Two bugs in the data access layer. First, a literal connection string that contains "AttachDbFilename=…" is treated as a named configuration entry, because that text happens to hold "name=". The lookup then fails. Only strings that really start with "name=" should be read as a configuration key. Second, a field name with a space, such as "Unit Price", produces an invalid parameter name in generated INSERT commands. The tests should cover both cases.

Today `Transaccion`, in both the SQL and Sql namespaces, decides whether the string it is given is a configuration key by calling `_connectionString.Contains("name=")`. It then strips every "name=" and looks up the rest in `ConfigurationManager.ConnectionStrings`. A real connection string with "AttachDbFilename=datatests.mdf" matches that test, so the whole string, minus the fragment, is used as a key and the lookup fails. The fix I want is `StartsWith("name=")`, so that "name=Main" still resolves and any literal string is passed through as it is.

The parameter builder has a separate problem. It only strips "@" from `fieldName`, so "Unit Price" becomes "@Unit Price", which is not a valid parameter name. Removing every non-word character with `\W` gives "@UnitPrice" and leaves simple names like "Name" and "Age" unchanged. I prefer this to replacing just spaces because it also covers brackets, dots and other punctuation in a quoted identifier. One edge case: two fields that differ only in punctuation now collapse to the same parameter name. The existing duplicate counting on `_parameters` should probably still handle that, but I need to check.

For tests, the transaction tests in both projects should build a `Transaccion` from a real connection string with ";AttachDbFilename=…" appended, and it should connect. The insert test should add a "Unit Price" decimal column to the table and assert the generated command text "…[Unit Price]) VALUES (@Name, @Age, @UnitPrice)". It should then read 9.5m back from that column.